The resource status enum has piled up many synonyms for the same few values, such as Misconfigured, NotAvailable, MissingResource, Disabled, Bad and FAILED for unavailable, Fail and Danger for error, and SUCCESS for OK. Code across the monitors reads inconsistently and it is hard to tell which statuses really differ. Drop these synonyms and use the canonical names everywhere, with no change in the status values produced.

In this helper the Percent evaluation guards both the error and warning checks with a test that the status is not Error or Misconfigured. The invalid-configuration branch sets resourceStatusCode to Misconfigured with the log text "Invalid Monitoring configuration". Misconfigured is only an alias of UNAVAILABLE, so once the alias is gone from ResourceStatusCodeDto this file no longer compiles. Switching each use to UNAVAILABLE keeps the numeric value and the behaviour exactly as they are. A status set earlier as unavailable still stops the percent quota checks from overwriting it. I could keep the aliases and mark them obsolete, but equal-valued members make switch arms and name lookups ambiguous, so I remove them outright. The other monitors and the MSMQ view-model need the same rename.

The comment above the Percent guard still says "Misconfigured". It is probably worth rewording so it matches the new name. Tests should check three things. Invalid configuration yields UNAVAILABLE. A resource that is already UNAVAILABLE or Error keeps that status through the percent path. The megabyte comparisons against the error and warning quota shares of maxSizeInMegabytes still raise the same statuses.